The TenderingSupport and DataSheet controller files have piled up `using` directives for namespaces they no longer reference. These add noise, hide which dependencies a controller really has, and create needless coupling to other assemblies. The files should carry only the namespaces they actually use, with no change in behaviour.

This controller imports several namespaces that, as far as I can tell, nothing in the file uses. Among them are `Fenlalio.CommonLibrary.Common.AlneDexLib.EntityManager` and its parent `AlneDexLib`, `Services.Contracts.Structured`, the TenderingSupport `ViewModels`, and `BusinessItemLibrary.MVC.Controllers`. The sibling controllers and the generated partials have the same clutter, including aliases such as `FieldCorrespondence`, `EformsCriteria` and `BusinessLineLibrary`. The directives most likely built up as code moved around. I am pruning them across the set, not one file at a time, so the imports stay consistent.

The risk sits in extension methods and aliases. An unused-looking `using` may be the only thing that brings an extension method or an ambiguous type name into scope. So I need a full build of every affected project, and the Razor views should probably get a look if they depend on these namespaces through the controllers. No runtime behaviour should change. A clean compile, plus the existing controller tests passing unchanged, is what pins that down.